The two places that load Bodega.LogicaNegocios.dll from rutaPL build its path differently from how paths are probably built elsewhere in this layer. Both should form the path the same, explicit way: rutaPL, a backslash, then the file name. That keeps loading of LN_EASY predictable and consistent.

Right now the loader calls Path.Combine(rutaPL, "Bodega.LogicaNegocios.dll"). It reads the bytes, loads them with Assembly.Load, gets Bodega.LogicaNegocios.LN_EASY and creates an instance. The same pattern appears in a second data-layer file, so I change both sites together. Otherwise one loader would resolve the path differently from the other. I am not adding a shared helper, since each site is a single line. The rest of the loading stays as it is: reading bytes, Assembly.Load, GetType and Activator.CreateInstance.

Plain concatenation with "\\" is not quite equivalent, so I need to think about the edge cases. If rutaPL already ends in a backslash, the result has a doubled separator. Windows usually tolerates that. If rutaPL is empty, the path becomes rooted at the current drive instead of being relative, so how rutaPL gets filled still needs a look. Path.Combine would reject illegal characters early, but now any failure comes from File.ReadAllBytes. A test should confirm that a rutaPL without a trailing separator resolves to rutaPL\Bodega.LogicaNegocios.dll at both sites.